Hot-seat games started from the menu do not come back correctly when the match loads them from the save. The first-player flag, the map ID and both players' card lists are lost on load. The saved game should round-trip exactly, so the match starts with the chosen map, decks and turn order.

In GameData, ToJsonObject writes "fp", "mid", "c1" and "c2" into the Hashtable. Right after that it has checks that read those same keys back into isFirstPlayer, mapID, cardsIDFirstPlayer and cardsIDSecondPlayer. That read-back does nothing useful, because it only re-assigns the values just written. The load path, where the "m" key is parsed into map, never reads these four keys. So a deserialized GameData keeps its defaults for them. The fix is to move those four guarded reads into the load method after the map parse and drop them from ToJsonObject. I'm not writing a new parser, since the read code is already correct and only sits in the wrong method.

The Contains guards stay, so saves that lack the keys still load. The (int) and (bool) casts probably match what the JSON reader produces, but I still need to check that. HotSeatController now builds the map and both hands before saving, because the match loads from the save. A test should save and reload a GameData and check that all four fields survive the round-trip.